The timer bookkeeping in GoogleAnalyticsController carries more code than it needs to. Each of the three timers (coin-to-start delay, queue wait, play time) has a private float field plus a hand-written read-only property that only returns that field. Please tidy this so each counter is declared once. The result should stay publicly readable and writable only inside the class. Behaviour must stay exactly as it is: counters reset when tracking switches from off to on, and accumulate per frame while tracking is on.

Today the class keeps `_startGameDelayTimeCounter`, `_queueTimeCounter` and `_playGameTimeCounter` as private fields. Each has a matching public getter-only property that just returns the field. The setters of the three check flags zero the field when the flag goes from false to true. `Update` adds `Time.deltaTime` to each field whose `_check…` flag is set. The field-and-property pairs are pure ceremony.

I'll replace each pair with an auto-property that has a public getter and a private setter. The names stay `startGameDelayTimeCounter`, `queueTimeCounter` and `playGameTimeCounter`, so outside readers compile unchanged. Inside the class I'll point the resets in the flag setters and the increments in `Update` at the properties. A private setter keeps outside code from writing the counters, which matches the current read-only surface. I could instead keep the backing fields and only shorten the getters to expression bodies. That still leaves two declarations per counter, and the private-set auto-property is the simpler form. The `+=` on an auto-property compiles to a get then a set, so accumulation is the same. The reset condition, `value && !_check…`, stays as it is, so turning an already-active timer on again still doesn't reset it.

External callers probably only read these properties, but I still need to check that nothing relies on the old underscore fields, for example through reflection. A test should pin down three things. A counter resets to 0 on an off-to-on transition. It keeps its value when set true while already true. It grows only while its flag is on, and the getters still return the accumulated seconds.